In the TEF callback for numeric entry (TEFDll_OnEntraNumero), the digit-length parameters are copied into three local variables that only rename them. The redundant copies make the method harder to read and hide where the limits used for the prompt and the truncation come from. The method should use the incoming parameters directly, with no change in behaviour.

Right now TEFDll_OnEntraNumero copies iMinimoDigitos, iMaximoDigitos and iDigitosExatos into varTamanhoMinimo, varTamanhoMaximo and varTamanhoExato. The copies are never modified before use. They are passed to QUASAZOEntraNumero, and varTamanhoMaximo is used later to cut Numero down before the bytes are copied from pNumero. Since they are plain int copies of value parameters, they add nothing. I'll drop them and refer to the parameters at both places. That is the smallest edit. I won't rename the parameters themselves, because they match the native callback signature and are best left alone. The decimal conversions of pNumeroMinimo and pNumeroMaximo stay as they are, because those do real work.

I need to keep the truncation condition exactly the same. It truncates only when iMaximoDigitos is greater than zero and the string is longer than that. A maximum of zero or less still means no limit. The empty-Numero fallback to "0" and the Marshal.Copy from pNumero remain unchanged. Nothing outside this method should need to change. A test would drive the callback with a maximum of zero, a maximum shorter than the entered number, and a normal case. It would check that QUASAZOEntraNumero receives the same three digit limits and that the truncated output is unchanged.